The cooking-place dictionary passed into order operations names its tuple elements differently in every method signature: cookingPlace/trainingCookingPlaces, to/others, Stage/CookingPlaces. This makes it hard to tell what each part means. The element names should be consistent and descriptive everywhere this dictionary is passed.

Today MergeWith takes an IReadOnlyDictionary<IProduct, (IRestaurantSection, IReadOnlyList<IRestaurantSection>)> whose elements it names cookingPlace and trainingCookingPlaces. MoveSelectedProductsToOrder and SetOrderAsTabAndMoveToDefaultTableIfNeed name them to and others, and MoveToTables names them Stage and CookingPlaces. The types are identical, and C# tuple names do not affect type identity, so everything compiles. A reader, though, sees three vocabularies for one concept, and "training" hints at a meaning the single section plus a list of alternatives probably doesn't carry. I'll settle on PreparationPlace and AlternativePreparationPlaces and apply those names to all four signatures together.

I'm keeping the tuple rather than introducing a named type. That would ripple through every caller that builds the dictionary, while a rename of element names is signature-only. The catch is that any body reading .cookingPlace, .to or .Stage off a dictionary value must be updated, or it won't compile. I still need to check each method body and any interfaces declaring these methods. Behaviour should not change, so existing merge, move and tab tests should pass unchanged. A build is the main check.